The code comments in the subscription parsing code, and in several service files next to it, are full of requirement-ID references such as "(REQ-131)", "(REQ-970)" and "(REQ-100/-110/-120/-130)". There are also bracketed citations like "[1 §2.2]" and shorthand like "заглушка (над REQ-012)". Readers without the requirements document cannot follow these references, so the comments say less than they seem to. The comments should explain the behaviour in plain words and stand on their own, with no dangling references. The code's behaviour must stay exactly as it is.

Right now the comments in SubscriptionCatalog depend on outside identifiers. The summary on CascadeRemark says "сетевого пробела [1 §2.2]". The branch that matches the cascade name says "(REQ-970)" and then "Без «общих» пробелов в интерфейсе", which is awkward to parse. The direct-node branch cites a run of four REQ numbers, and EndpointOf plus the vnext-handling branch cite REQ-131 and REQ-710. None of these explain anything to someone reading the code. They only point to a document the reader may not have.

I want each comment to carry its meaning on its own. CascadeRemark becomes "the name of the shared network, whose config goes to Cascade mode". The exact-match branch should say plainly that the name is compared exactly and that the shared network is not shown in the UI, only used as configuration for Automatic/Cascade. Everywhere else I drop the citation and keep the surrounding sentence. One choice would be to keep the IDs and add explanations beside them. I'd rather remove them, because the goal is self-contained prose and stale IDs are misleading. Probably nobody depends on these comments by grep, but a quick search for "REQ-" across the project will confirm that before I remove them all.

The same cleanup has to happen in the sibling files. StartupEntry mentions REQ-991 and "заглушка (над REQ-012)"; I'll reword the latter to say it does nothing off Windows. SubscriptionConfigs has REQ references in its header and in the summaries of ReserveConfigs and SelectXrayConfig. Other files may hold more and still need a look. Nothing executable changes: the constant value "LANDETRO AI Network", the Ordinal comparison and the last-wins behaviour all stay as they are. So no new tests are needed, and the existing suite should pass unchanged. I also leave the English note about last-wins alone, since it already reads fine.